The EN reinforcement material converter builds its output record in a roundabout way. It creates the record with only the name and original id, then replaces it with a fresh `with` copy for every other property. That makes close to twenty throwaway copies per material, and the method is hard to read and review next to the other reinforcement and prestress converters. I want the record built in a single step. Every property must get the same value as today, the nested converters must run in the same order, and the Started/Succeeded logging must stay as it is.

Right now the converter logs `MaterialStarted(source.Id)` and then constructs `MaterialReinforcementEN` with only `Name` and `OriginalId`. It then reassigns the local once per remaining property, each time through a `with` expression: `E`, `Poisson`, `UnitMass`, `SpecificHeatCapacity`, `ThermalExpansion`, `ThermalConductivity`, `IsDefaultMaterial`, `BarSurface`, `Fyk`, `Ftk`, `CoeffFtkByFyk`, `Epsuk`, `Class`, `Type`, `Fabrication` and `DiagramType`. Five of these go through nested converters. Each `with` clones the whole record just to change one member. That is wasteful, and it buries the actual mapping under repeated boilerplate. The AUS, USA and prestress EN converters follow the same pattern, so this is a shared style rather than a local quirk.

I am replacing the chain with one object initializer that lists every member. The properties can already be set in an initializer, because `Name` and `OriginalId` are set that way today. Folding the remaining sixteen in changes no accessibility. The code suggests two other options. One is a single `with` holding all the members, but that still makes one extra copy for no reason. The other is a positional constructor, and I don't know that the record has one. Relying on it would also make the mapping order-by-position instead of by name. An initializer keeps each assignment readable next to its source member, and the two explanatory comments can sit directly above `CoeffFtkByFyk` and `Class`.

The main risk is ordering and side effects. Initializer assignments run in textual order, so I keep the members in exactly the current sequence. The nested converters for `BarSurface`, `Class`, `Type`, `Fabrication` and `DiagramType` are then still called in the same order. A throw from any of them still leaves a Started entry with no Succeeded, which is what the existing comment describes. If a setter or init accessor on the record runs logic, assigning into one instance instead of a series of copies could behave differently. The same applies if the record defines its own copy constructor. I still need to look at `MaterialReinforcementEN` to confirm it has neither. The prestress EN converter is where this matters most: its comment says `CalculateDependentValues` must be false before `Fm`, `Fp01`, `Agt`, `Fr`, `Fpk`, `Fp01k` and `Epsuk` are set, so that initializer has to keep the flag ahead of them.

The same restructuring goes into the AUS and USA reinforcement converters and the prestress EN converter, keeping their comments. AUS keeps its direct cast for `DuctilityClass`. The other material converters probably share the pattern and need the same treatment. The Succeeded log after construction stays untouched and still uses the new record's id, not the source id.

The tests should convert a fully populated EN source and check each output property against its source value. In particular, `CoeffFtkByFyk` should be copied verbatim, even when it disagrees with `Ftk` and `Fyk`. The tests should also check that each nested converter is called exactly once and that Started is logged before Succeeded. A further test should make one nested converter throw and check that only Started is recorded. For the prestress converter, a test should confirm that `Fm`, `Fp01`, `Agt` and `Fr` come out as 0.0 whatever the source holds.